The unit-relating test seeds a blank-named row that reuses the code P0305 and then asserts that it comes back under an empty-string key with an empty type. That pins a quirk rather than a contract, and it forces the main assertion to filter the blank entry out. The test should cover only real, named units and check the full set of results exactly.

Right now the fixture inserts five named UnitRelating rows plus one with an empty UnitName and code P0305. GetRelatingAndSensorname keys its Hashtable by unit name, so the blank row shows up under "" with UnitType "". The test asserts exactly that. Then, to compare the five expected (name, type, address) tuples, it has to strip it out with a Where on UnitName != "". Whether an unnamed relating row should appear at all is not something the test should commit to. Keeping it means any later decision to skip or reject blank names breaks an unrelated test.

I'll drop the blank row from the seed list, drop the assertion on named[""], and remove the filter. The ordered comparison then runs over every value in the Hashtable. That makes it stricter: it now also pins that exactly these five entries come back, with nothing extra. The check on plain["进口压力"] (code P0305, empty type) stays as it is. A sibling alarm test is tightened the same way, asserting the exact set of results rather than leaning on incidental counts.